The main form's code works but is hard to read. Several spots add casts that do nothing: marker positions cast to long, and the volume seek bar cast to OverlayBase. Some locals have cryptic names, like p3pmsubp4ph, tc1, h1/h2, fmax and solo. The current-time display builds throwaway temporaries for each part. I want these spots tidied so the intent reads at a glance, with no change in behaviour. Volume handling, marker navigation, the 500 ms repeat-press window, splitter minimum sizing and the h/m/s/frame labels must all behave exactly as they do today.

Almost every read of markPoint in the marker code is wrapped in a (long) cast. This happens in SeekCursorToMarkerPos, in the four search loops of the marker-cycling handler, when the cycle position is cached, and when the bitmap is centred. The loops also compare the cast value with 0 before they use it. Calls on seekBar_volume are cast to OverlayBase before GetSeekMax, IsSeekEnable and Redraw, yet the same object calls SetValueProc directly. Together these make a reader wonder whether some conversion matters. I believe none does: markPoint probably already holds long values, and seekBar_volume's type probably exposes those methods through OverlayBase. I still need to check both declarations before I drop the casts.

The naming problem is separate. In the splitter code, p3pmsubp4ph is the space in container 3's Panel2 that container 4 doesn't use, plus container 4's two panel minimums. It is the minimum height before the splitter width is added, so minHeightWithoutSplitter says what it is. In the backward-cycling branch, tc1 is just the current TickCount, so it becomes tickCount. In VolumeUp, fmax is the seek bar's maximum and becomes seekMax. In the cross-thread helper, solo is the delegate that wraps UpdateDeleteUIEnabled and gets the same name. The time display computes h1 = Days * 24 and then h2 = Hours + h1. It also copies Minutes, Seconds and the frame number into m, s and frm only to format them once. Folding those into one hours value and formatting the rest inline reads better and keeps the same arithmetic and the same "#000"/"#00" formats.

I'm renaming and removing casts instead of restructuring, for example pulling the four near-identical marker loops into one helper. A bigger refactor would mix a behaviour-neutral cleanup with logic changes around the 500 ms window and the strict "after current position" rule. The comments stress that rule on purpose. It deserves its own change if it comes.

Edge cases are where a cast removal could quietly change behaviour. If seekBar_volume's own class hides GetSeekMax, IsSeekEnable or Redraw with new instead of overriding, calling through the concrete type would pick a different method. I have to confirm there is no such hiding. If markPoint turns out to be an int list, dropping the cast still compiles and widens implicitly to the same value. If it were an object-typed collection, the code would stop compiling, and that would be caught at once. The TickCount subtraction stays in int, so the wraparound behaviour the comment relies on is unchanged. MillisecondToFrame's return value is now formatted directly, and "#00" gives the same text whatever integer type it returns.

No other code needs to change. All renamed identifiers are locals, and nothing outside these methods refers to them. The Japanese trailing comment on the 500 ms check stays as it is.

A test should pin down behaviour that must not move. That means the time labels for spans of 100 hours or more, where hours exceed 99 and use all three digits, and the rounding path that bumps milliseconds up to the next second. It also means next and previous marker cycling, including a marker exactly at the cursor and two backward presses within 500 ms. VolumeUp should still refuse when the seek bar is disabled and should set the bar to volume times seek maximum. The initial volume from confData.Volume should still set the bar to the matching fraction of its maximum.